When a search panel expands to show more search options, the height animation does nothing useful. It starts from the panel's set Height, which may be NaN or just equal to the current size, and stops at the current ActualHeight. The panel should animate smoothly from its present rendered height to the height its content actually needs.

Right now the animation runs From = searchPanel.Height To = searchPanel.ActualHeight. If Height was never set it is NaN, and the animation cannot start from that. If Height was set, the panel is already laid out at that size, so From and To are roughly equal and nothing visibly expands. The real target is the content's natural height, and the layout doesn't know that while Height is pinned. So I take ActualHeight as the starting value, clear Height to NaN, and call Measure with the current ActualWidth and infinite height. DesiredSize.Height then gives the size the content wants. I could wait for a layout pass with UpdateLayout or a Loaded/SizeChanged callback, but a synchronous Measure is simpler and keeps the storyboard setup in one place.

Clearing Height before the animation begins shouldn't cause a visible jump, because the animation's From value takes over when it starts. The same pattern is copied into every view that has this toggle, so each one needs the same edit. A test should pin that From equals the prior ActualHeight, and that To equals the measured content height even when Height was initially NaN.